Some tests treat the TactualProject table in the APOWER database as empty: they clear it and insert their own project id row. The shipped database really has one TactualProject row, and the plug-in overwrites its id when a project's drawing becomes active. Because the tests delete and recreate that row, they do not match how the plug-in is really used, and they can leave the table in a shape it never has in practice. The tests should keep the shipped row and only change its id. The power calculation also needs coverage with more than one panel: each panel's total should show correctly and be saved under the current project id.

Today the load-table test in PotenciaTests passes TactualProject to Reset along with AeleGer and AelePot, then inserts a row with ID 7. VisTests does the same with ID 3. So these tests build their own current-project row from scratch. The shipped database already has exactly one such row, and the plug-in writes the active project's id into it when that project's drawing is activated. A test that wipes the row and inserts a new one is not running under the conditions the code really sees. Any code that expects the row to already exist is exercised only by luck.

My fix is to stop resetting TactualProject and to run "Update TactualProject Set Id = ?" instead, which matches what the plug-in does. I prefer this to keeping the insert and adding a guard, because the insert is the part that does not reflect reality. The update has no Where clause, so it relies on the table holding a single row. That is true of the shipped database, but it is worth keeping in mind. Other tests that still reset or insert into TactualProject probably need the same change, and I should search for them. VisTests is one of them.

I also want a second PotenciaTests case with two panels. It sets the id to 8 and opens a blank drawing with DocumentManager.Add(""), so the devices are inserted into a fresh drawing. It keeps the previously active document and restores MdiActiveDocument in a Finally block, so later tests are not left on the new drawing even if the dialog throws. It inserts QDA with 600 and 1000 and QDB with 1500. In frmPot it clicks btnCalc, selects each panel in lstQUADRO, reads lblTotal, then closes the form.

The test should check three things. The dialog raises no messages. The totals read "1600 W" and "1500 W". AelePot has rows for both QDA and QDB under ID 8. That last check is the one that proves the results are saved with the current project id taken from the updated row, not with some stale or default value.